Ten or so list screens, including control points, tours, tasks, control lists, tour routes, incoming shipments and several search modals, each keep their own counter of overlapping searches to drive IsSearchRunning. Any fix to that logic has to be repeated everywhere. The wanted outcome is a single shared place for this logic, with behaviour unchanged.

Each view model's search command increments a private _pendingSearches field and sets IsSearchRunning to true. It then sets SearchText, resets pagination and awaits LoadData. Afterwards it decrements the counter and leaves IsSearchRunning true while other searches are still in flight. The flag matters because LoadListItems checks it to decide whether to clear old results or append to them. That is why it has to be raised before LoadData and must not drop while a newer search is still running. The same field and the same four lines are copied into every screen.

I plan to move the counter into the shared base view model, which probably already owns IsSearchRunning. It gets StartSearch and EndSearch helpers, and each per-class _pendingSearches field goes away. I'm keeping the counting behaviour exactly as it is rather than replacing it with a plain bool. Like the inline code, the helpers don't protect against a faulted LoadData. A test should fire two overlapping searches and check that IsSearchRunning stays true until the second one finishes.